The client's license object cannot be built directly from the server's license, so every place that needs the client view has to copy feature levels, optional features and the demo flag by hand. I want one consistent way to create it from the server's license.

Today LicenseInfo holds a Hardware collection of HardwareLicense, an OptionalFeatures collection of OptionalFeatureLicense and the demo flag. It has only the implicit parameterless constructor, so nothing builds it from a GalleLin.Common.License. Callers probably fill it in themselves, and each copy risks dropping a field. I am adding a constructor that takes the license and maps each LicenseFeatureLevel entry to a HardwareLicense (the key as Hardware, the value as Quantity), maps each OptionalFeatures entry to an OptionalFeatureLicense (the key as Feature, the value as IsEnabled) and copies IsDemoVersion. As soon as I declare that constructor the implicit one goes away, so I also declare an explicit empty constructor. Existing calls to new LicenseInfo() and any serializer that relies on it keep working, and the new constructor chains to it.

The collections are initialised in their declarations, so an empty license produces empty collections rather than nulls. This constructor does not set systemFreezeDate. Whether callers need that set still needs a look. Code that copies by hand probably should switch to this constructor. A test should build a license with a few feature levels and optional features, some enabled and some not, plus the demo flag. It should then check that each quantity, each enabled flag and the demo flag arrive unchanged.